Entries that name a path through a registry token, such as %HKLM\...\INSTALLDIR%\*.dat under the RegFileName expansion, come out empty. The same happens for the RegAll, UserRegistry and UserRegistry64 expansion kinds. These tokens should resolve to the registry value so the files are found.

Right now the expander in Expand.Value only hands NativeRegValue and Wow64RegValue to ExpandFromReg.Value. That switch sets strVar.Value only for RegExpand64 and RegExpand32, and any other kind leaves it unset, which empties the result. So the router needs to send RegAll, UserRegistry, UserRegistry64 and RegFileName to ExpandFromReg, and the switch needs cases for them. Rather than build a separate path, I fold them into the existing calls. UserRegistry64 goes with the x64 view, UserRegistry with x86, and RegAll and RegFileName use SystemView.Default.

There is a second gap. GetRegValue only reads through StRegValue.LookupByPath, so a value the db has not collected yet comes back null. Reading .Value then throws, and the empty catch swallows it. Falling back to StRegValue.CollectValueOf fixes that. If the collected value is also missing, the catch still covers it.

A test should write INSTALLDIR under HKLM and expand %HKLM\<key>\INSTALLDIR%\*.dat with RegFileName against a fresh db. It should assert the directory plus \*.dat comes back, which exercises the collect-on-miss path.